Both context-menu extensions, the WelbeVan one that writes Command.mst_cmd and the FENTEDOR one that writes a temp hand-off file, keep every path they have ever been given on the same instance. When a user right-clicks one folder and later right-clicks another, the companion application receives both the old and the new folders, so the icon change hits folders the user never chose the second time. Each menu build should hand on only the folders in the current selection, still once each. The tests should prove this over two clicks on one extension.

Today each extension holds a private _List of paths that lives as long as the instance. When the menu is built, the code captures MousePos from Control.MousePosition. It then walks SelectedItemPaths by index and adds each path that _List does not already contain. Nothing ever empties the list. In the WelbeVan class the summary comment says so outright: paths build up across menu builds and are never removed. The duplicate check stops repeats within one selection, but it also stops a folder from an earlier selection from ever dropping out. So a second right-click writes the earlier folders plus the new ones.

The fix is to clear _List at the start of each build, just after the mouse position is taken and before the loop. I put it there and not in the click handler. The menu build is where the list is filled, so emptying it there ties the list's contents to exactly one selection. It also keeps the click path unchanged. Another option would be to rebuild the list fresh from SelectedItemPaths.Distinct(), but the existing loop already handles duplicates, and a Clear call is the smallest change that matches the intent. I also rewrite the WelbeVan summary comment, since it describes the build-up as designed behaviour. The FENTEDOR build gets a short comment explaining the Clear.

Edge cases: a selection that repeats a folder, such as a, b, a, must still come out as a and b in first-seen order. The output should not change for a first click on a fresh instance. A selection of one folder after an earlier selection of two must produce just that one folder. The cursor line comes first and still reflects the position at build time.

The current tests can't catch this because the Click helper always selects mA, mB, mA on a brand-new extension and hard-codes the expected text as the cursor line plus mA and mB. I make Click take the paths as a params array and build the expected text from _Paths.Distinct(), joined with CRLF after the cursor line. Each test then makes one extension and clicks twice on it: first with a, b, a, then with b alone. For WelbeVan, both rounds check Command.mst_cmd under the XDG_DATA_HOME-based folder. The second write should hold only b.

The FENTEDOR test needs the hand-off lookup twice, so I move it into a helper. The helper finds the single new temp file whose name is 12 characters long and whose contents mention mRoot, then reads it and deletes it. Deleting matters. Because the first hand-off is already gone, passing the same before snapshot for the second round still finds exactly one match. The test should check that the second hand-off holds the cursor line and b only, with no trace of a.